The three audio feeders (the encode-tap one, the capture-device one and the NDI one) each carry their own copy of the same plumbing. They all have a worker thread named after the feeder and ring, the Start/Dispose pair, the 1.5 s "Receiving" check, the block index, and the code that writes interleaved float blocks into an encoder's ring and then calls the optional push callback. The other two feeders reach into the tap feeder for its block writer. Any fix to that shared behaviour now has to be made three times. I want it kept in one place, with each feeder's behaviour unchanged.

Today AudioEncodeFeeder is a sealed IDisposable. It stores the tap path, the EncodeRing, the logger and the optional push callback, and it owns its own thread, the volatile _running flag, _lastBlockMs and _index. Start names the thread "aenc-feed-" plus the ring's channel id. Receiving reads _lastBlockMs atomically and reports true while the last block is under 1500 ms old. Dispose clears _running and joins for up to 2000 ms. Each block that arrives in Loop stamps the time, goes through the internal static WriteBlock into the ring, and is then pushed. AudioDeviceFeeder and AudioNdiFeeder repeat all of this almost line for line, and both call AudioEncodeFeeder.WriteBlock directly. So the tap feeder has become the accidental home of a shared helper.

The need is shared behaviour with one owner. I'm introducing an abstract base, AudioRingFeeder. It takes the ring, the logger, the push callback and a thread-name prefix. It holds Receiving, Start, a virtual Dispose and an abstract Loop. It also has a protected Deliver that stamps the time, writes the block and invokes push, in that same order. WriteBlock moves into the base as a private method, so the per-feeder _index stays inside the base. I considered a static utility class with WriteBlock plus a small "receiving tracker" that each feeder composes. That would still leave three copies of the thread and Dispose code. Every feeder already follows the same lifecycle, so inheritance fits here. The base exposes only _ring, _log and _running as protected fields, because the loops still need to read the ring's channel id, log messages and check whether they should keep running.

This file then shrinks to a primary-constructor subclass passing "aenc-feed". The thread name stays "aenc-feed-{id}" and the other two keep "device-feed" and "aenc-ndi". Loop becomes a protected override. The three-step block handling collapses into Deliver(buf, frames, tap.Channels, tap.SampleRate). SampleRate, Channels and the tap attach/re-attach logic stay where they are. The System.Runtime.InteropServices using goes, since MemoryMarshal now lives only in the base. In the other feeders, Keep is renamed to the overriding Loop in the device feeder. Its Dispose becomes an override that calls base.Dispose before disposing the device under its lock, which keeps the old order of stop, join, then release. The NDI feeder chains to the base constructor.

There are edge cases to watch. Dispose must stay safe when Start was never called, and the base keeps the null-conditional join for that. The record split must not change: at most EncodeRing.AudioPlaneSamples frames per record, fewer when channels × 4 bytes would overflow AudioCapacity, with a minimum of one. Blocks where frames or channels are zero or less are still skipped. Deliver, however, stamps _lastBlockMs before calling WriteBlock, so such a block still counts toward Receiving. Callers probably never pass empty blocks, but that is worth a glance. Any remaining references to AudioEncodeFeeder.WriteBlock in other code, tests included, have to be found, because the method no longer exists there.

Tests should cover several things. A block is split into the right number of ring records, with consecutive index stamps that carry on across calls. Push receives the same block, frames, channels and rate after the ring write. Receiving is false before the first block and true right after one. Start and Dispose work for each subclass. The thread names keep their prefixes.